Speed Touch is registered with the leaderboard ID LEADERBOARD_ID_SPEED_TOUCH, so its scores go to the wrong leaderboard. It should use the Find Fruits leaderboard ID instead, so players' results land on the board the platform actually shows for this game.

The game list in BrainGame builds the SpeedTouchGame entry with "LEADERBOARD_ID_SPEED_TOUCH" as its leaderboard argument. The fix there is only to swap in "LEADERBOARD_ID_FIND_FRUITS". The pending-score test currently takes its board from SocialManager.mLowNumberLeaderboard, a fixed field that does not reflect the per-game data I'm correcting. I'd rather have it read BrainGame.Find("com.elvetro.braintime.speedtouch").mLeaderboardID. That way the test goes through the same lookup the game uses, and it exercises the corrected entry. The test still needs to pin down its existing behaviour: two scores sent to that board stay pending until a report succeeds after a sign-in.

While I'm in this test class, I want to stop keeping a private Tap helper that formats the position and calls Harness.Run. Instead, I'll import Harness statically and rely on a shared Tap. I still need to confirm Harness provides a Tap that takes a Component, or the existing callers here won't compile.